When I leave the passwords page with grid column filters applied and come back, the filters are gone and only the search term is restored. The grid's column filters should be remembered for the session and reapplied on return, as the search box already is.

Right now SaveGridFilterState only stores RadComboBox1.Text under "RadFilter_SearchTerm". LoadGridFilterState checks Session("GridFilter_Passwords") and Session("Passwords_ShowFilters"), but all it restores is the search text. Nothing in this file writes "GridFilter_Passwords". So the condition depends on a key that is probably always empty, and the grid's FilterExpression is never saved or reapplied. That is why column filters get lost when the user returns to the page.

The fix is to keep the existing gating. I save RadGrid1.MasterTableView.FilterExpression into "GridFilter_Passwords" next to the search term. Inside the same If, I assign it back to the grid, so the filter and search box come back under the same conditions. When filters are hidden, or the stored expression is empty, nothing is restored. That still needs to hold. The page-load code in the other partial class also has to call LoadGridFilterState. It probably should do that before binding. A test should apply a column filter, navigate away and back, and check that the grid is still filtered. With "Passwords_ShowFilters" off, it should check that the grid is not filtered.